The menu tests currently reach the game in ways a player cannot. They press manager methods that are not wired to any button, press buttons on screens that are closed, and call GameManager.OpenChestScreen directly from the test code. The tests should act only as a player would, pressing real buttons on open screens. That way a passing test shows the game works through its actual UI, and not merely through its internal calls.

The tests in MenusTests press things a player cannot reach. The ad test presses ShopManager.PurchaseMedkit while the shop screen is still closed. The chest-timer test presses AudioManager.ClickSound, which is probably not any button's target; it only needs some interaction so the timer gets saved before the restart. The ready-chest check calls GameManager.OpenChestScreen straight from C#. The scene builder is starting to record each button with the object it sits on, its target, method and argument. The press command then probably refuses presses that match no button, or whose object is not active. Under that rule the two presses stop working, while the direct call in the ready-chest check still bypasses the buttons.

Here is how I fix each one. In the ad test, I first press shopScreen.SetActive true, then press the medkit purchase. In the chest test, I open characterSelectionMenu and press HeadEntry0.ClickListElement. That is a real click, and it should still serve as the interaction before the restart. I still need to check that clicking the head entry has no side effect that changes the saved timer or the currency totals the test asserts later. For the chest screen, I use "press GameManager.OpenChestScreen" in the same Run as the "screen" dump. This assumes the chest button is registered and visible at that point, which is worth confirming. The tests should keep pinning the 28:5 timer prefix, the one-time chest opening, and the currency values.